ConfirmRunStateChange is skipped for every second run-mode transition. After modes 1 and 2 are paired, the next pair is 3 and 4, so the change from 2 to 3 is never confirmed. Every consecutive change of RunMode should be checked, not just alternating ones.

Right now the view model watches RunMode with WhenAnyValue, drops repeats with DistinctUntilChanged, and groups values with Buffer(2) before passing each group to ConfirmRunStateChange. Buffer(2) makes chunks that do not overlap. After it emits [1,2] it starts again from empty, so the next chunk is [3,4], and the change from 2 to 3 never reaches ConfirmRunStateChange. That is why half the state changes go unconfirmed. The comment above it describes this non-overlapping behaviour, so the comment has to change along with the buffer.

The fix is a sliding window: Buffer(2, 1), which skips one value per emission, so the pairs become [1,2], [2,3], [3,4]. I could pair values with Zip against Skip(1), or use Scan to carry the previous value, but either means reshaping what ConfirmRunStateChange gets. Keeping Buffer keeps the same list input. One edge case: with skip 1, Buffer probably emits a trailing one-element list when the source completes, so ConfirmRunStateChange may need to tolerate a short buffer. A test should set RunMode to three distinct values and check that both transitions get confirmed.